In the GameSparksUserData delta upload and response handling, the local flags that track whether a player's server-side data already exists carry misleading names. `createDataIfNotExists` holds the opposite of what its name says, and `didCreateData` actually reports existence. Rename them so they say what they mean, with no change to behaviour, so the inverted-looking "CreateIfNotExists" logic stops confusing anyone reading or changing it.

Today the send path reads the PLAYER_PREFS_CACHE_EXISTING_DELTA preference for the data type. It sets `createDataIfNotExists` to true whenever the stored string is anything other than "False". It then sends "CreateIfNotExists" as "False" when that flag is true. So the flag really means "data already exists", and the ternary reads as backwards. On the response side, `didCreateData` holds the "Exists" value from ScriptData and is written back into the same preference. Both variables describe existence, so I rename both to `dataExists`. They sit in separate scopes, so the shared name is fine, and it makes the round trip through PlayerPrefs obvious.

I only rename. I don't touch the ternaries, even though the inner `HasValue` check inside the `if(dataExists.HasValue)` block is redundant. Flipping the boolean to match the old name would have meant inverting the comparison and the attribute ternary. That is riskier for no gain. The strings sent and stored stay the same: "True"/"False" for CreateIfNotExists, and the cached preference values. A check should pin that down. With no cached preference, the request still sends CreateIfNotExists "True". After a response with Exists true, it sends "False". A response with no "Exists" entry still leaves the preference alone.